Gamepad stick navigation in the legacy input path uses several different names for the same left-stick axes across the puzzles and minigames: C_LStickX/C_LStickY, AXIS_LX/AXIS_LY, LXPos/LYNeg, LSH/LSV. The MetallMan cascade puzzle still asks for C_LStickX and C_LStickY. It should read the left stick the way the other minigames are being moved to, using one axis name per direction. Up, down, left and right should still step the cursor once per tilt. Scattered aliases make it easy to pick the wrong axis or sign when a screen is edited.

The puzzle polls the left stick in four blocks: up, down, right and left. In each block, when KeyManager.New_Input_Mode is false, it reads GamePad_Manager.GetAxis(CAxis.C_LStickY, 0) or CAxis.C_LStickX. It compares the value against ±0.4 and uses the UpButton, DownButton, RightButton and LeftButton latches so that one tilt gives one move. When New_Input_Mode is true, it compares the joystick vector against the same thresholds. The problem is not in that logic. The CAxis names this file uses are one of several spellings for the left stick. The same cleanup is moving the other minigames to CAxis.LX and CAxis.LY: the terminal, tic-tac-toe, slot machine and Alien screens.

The fix is to replace C_LStickY with LY and C_LStickX with LX in the four conditions and leave everything else alone. Thresholds, comparison directions, the latch flags and the second argument of 0 all stay the same. I am not adding a local wrapper or a per-file mapping. That would keep the divergence the cleanup is meant to remove.

One thing to watch is sign convention. The old names LYNeg and LXPos in other files hint that some aliases may have carried an inverted or half-range meaning. This file treats LY ≥ 0.4 as up and LX ≥ 0.4 as right. I should confirm that LY and LX in the CAxis definition return the full signed range with the same orientation C_LStickY/C_LStickX had here. If they don't, up and down would swap. Any other code that still refers to the removed CAxis members also needs a look, and so do the files not changed here.

A check should confirm each of the following in legacy input mode:
- A stick push past 0.4 on each axis moves the cursor exactly once.
- Holding the stick does not repeat the move.
- Returning inside the threshold re-arms the latch.
- Up and right still map to the positive values.